Enemies should turn around when the sensor at the front of their model touches a wall tile. Nothing in the rule tests checks this today, so a regression would go unnoticed. I want a test that proves a moving enemy changes direction when a wall appears in front of it.

The rule tests already set up scenes with Play.Level and Play.Enemy and advance time with Play.Seconds. None of them covers what happens when an enemy meets a wall. The enemy has a child at "model/sensor", and the turning behaviour probably depends on that sensor touching a tile. I would rather put a tile directly at the sensor's current position than build a level layout and wait for the enemy to walk into a wall. The direct placement is deterministic and does not depend on the map. I use the manager's _tille prefab so the tile is the same kind the game spawns.

Enemies may be frozen at the start, so I clear ManaGer._itemFreeze first. Then I advance 0.2 seconds so the enemy is moving and record its rb2d velocity. After placing the tile, I advance 0.1 seconds. The test should check that the velocity has changed and that it is not zero. The second check matters because an enemy that simply stopped would pass the first check without turning. Whether 0.1 seconds is long enough for the physics step and the turn still needs a look.